The ninja star spawn height, 70 units above the thrower's feet, is hard-coded as a bare number in several places. These are the hero's throws, the enemies' throws, and the bounce-up target used when a star is blocked. To tune the height, every copy has to be found and edited by hand, and the copies can easily drift apart. The height should be defined once so that all star spawns and bounce targets always agree.

Right now the hero's throw code adds a literal 70.0f to hero.POS.Y in two spawn paths: the targeted throw that aims with rotToEnemy, and the fallback that uses hero.ROT. The blocked-star branch sets bounceUpToY to hero.POS.Y + 70.0f + 600.0f, and its comment admits the author had forgotten where the matched height lives. The enemy throwing code does the same with an integer 70, both for the spawn and for its own bounceUpToY. That makes five copies of one tuning value across two files, and each one has to be edited by hand.

I'm putting the value into a shared field, CommonVars.ninjaStar_height, and referencing it from all five places. I'm not passing the height into the NinjaStar constructor, because bounceUpToY also depends on it, and the 600 extra rise is a separate tweak that stays literal. CommonVars probably already holds tuning values like this one. The field must be a float equal to 70 so that nothing changes now. Mixing it with the int 600 in the enemy code still gives a float. The comments that say "70 units" should be reworded or left clearly tied to the field. A test should check that hero and enemy stars spawn at POS.Y plus the shared height, and that bounceUpToY equals that height plus 600.